The HUD test for gamepad input drives the Rewired layer directly, setting the "Confirm" button and the "Horizontal" axis through ReInput and resetting them in a finally block. I want the test to drive input the way a player or the host would: tap the key bound to Confirm and push the Horizontal stick. It should still prove that the main action clicks the UI, the help shows "Return", and the stick steers the aircraft.

Right now GamepadButtonsClickTheUiTheHelpShowsTheKeyAndTheStickSteers pokes ReInput.SetButton("Confirm", true) and ReInput.SetAxis("Horizontal", 1f). It wraps the body in try/finally so that ReInput.ResetInput() clears that state afterwards. That ties the test to Rewired's internals rather than to the input a user actually gives. The other tests already use Input.TapKey and Input.SetAxis, for example the replay test's Input.SetAxis("Horizontal", 0.5f) and the menu test's Input.TapKey(KeyCode.Escape). So I'll express Confirm as a tap of KeyCode.Return, the key it is bound to, and the stick as Input.SetAxis("Horizontal", 1f), matching the host's `axis Horizontal 1`. With that the `using Rewired` import goes, and so does the try/finally.

Dropping ResetInput assumes that tapped keys and set axes don't leak into later tests. The fixture probably clears that state between tests, but I still need to check that. The assertions stay as they are: exactly one "OnClick" on the Receiver after five frames, the help label reading "Return", and ActiveAircraft.AsseH near 1 to two places. Together they pin down that the key mapping reaches JoyMainAction, that GUI_ActionHelp shows the bound key's name, and that the axis reaches the aircraft.